The folder picker in the installer changes the process-wide working directory to the starting path and leaves it that way after the dialog closes. Other installer code that relies on relative paths can then resolve them from the wrong place. Opening the picker should leave the working directory unchanged afterwards.

Right now, when sDirectoryPath is non-empty, the method calls Directory.SetCurrentDirectory so the FolderBrowser opens at that location. It then shows the dialog and reads DirectoryPath, and nothing resets the directory. The existing comment even says the change stays after the method returns. The working directory belongs to the whole process, so any later relative file access in the installer probably resolves against whatever folder was last passed in. I'll capture the current directory with GetCurrentDirectory before the change and restore it in a finally around ShowDialog and the DirectoryPath read. That way it is reset on a normal return and also when the dialog throws. The surrounding catch-all stays as it is. If SetCurrentDirectory itself throws on a bad path, the try/finally has not started yet. Nothing has changed at that point, so that case is fine. I'll update the comment to match.

A test should set a known working directory and call the method with a different non-empty path. It should then check that GetCurrentDirectory equals the original after the call, and also when the dialog fails. It should also check that an empty path leaves the directory untouched.